The per-user OneDrive report counts folders and other non-file nodes as shared files whenever their permission scope has role assignments. This inflates the SharedFiles figure. The report should count only actual files, so that shared-file numbers reflect real files.

Right now the loop over each direct node skips only nodes whose PermissionScopeID has no entry in roleAssignmentMappings. Every other node falls through, and that includes folders. Such a node can raise ExternallyShared and always bumps SharedFiles, and the comment there even admits that folders add to the count. The metric is named and presented as shared files, so folders shouldn't be in it. The cleanest fix is to extend the existing early continue so that it also skips any node whose SharePointObjectTypeID isn't SharePointObjectTypeEnum.File. That keeps one guard at the top rather than wrapping only the SharedFiles increment.

Because the guard sits above the external-sharing logic, non-file nodes also stop contributing to ExternallyShared. I think that is consistent, but I should check whether any consumer expected folders to count there. I'll update the comment to match.

A test should pin down three things. A folder with role assignments, including external ones, adds nothing to either counter. A file with assignments still counts. A file without assignments is still skipped.